The old code editor's document tabs (the Documents set, whose tab type is Documents.DocumentTabItem) have no way to open a tab in the newer Documents2 document window. Callers that want to show a resource's, or sub-resource's, text document there cannot ask the window to find an already-open tab or make a new one in a column. The fullscreen-editor and new-editor-desktop helpers also take only Documents2 tabs, so old-style tabs cannot be moved. The window should open and reuse old-style tabs the way it does its own. It should also accept any tab for those moves.

Right now DocumentWindow in Documents2 knows how to open its own tabs through OpenDocumentTab2 on a TabControl. It has nothing that deals with Documents.DocumentTabItem, the tab type of the older code editor. NewFullscreenEditor and CreateNewEditorDesktop are both typed to the Documents2 DocumentTabItem. An old-style tab therefore can't be passed in, even though the bodies mostly need only TabItem behaviour: the TabControlGadget, TransferTab and SetFocus. The text editor side also no longer aliases TextDocumentTabItem to the Documents2 type. It now builds Documents.TextDocumentTabItem through a new constructor that takes resource, sub-resource, document name and a read-only flag. The window needs an entry point that creates those.

I'll add OpenDocumentTab, which returns a Documents.DocumentTabItem. It picks the column: the given _column if it is non-negative, otherwise FindFirstEmptyColumn(ActiveColumn). It returns null if there is no TabControl. It then looks for an existing tab keyed on _subResource ?? _resource, so a sub-resource's tab is matched by the sub-resource itself. If none is found, it constructs a TextDocumentTabItem and adds it. In both cases it activates the tab. _setActive is accepted but ignored for now, because activation always happens. The lookup, FindDocumentTab, walks every column of m_grid, or only _targetColumn when that is not -1. It matches tabs that are Documents.DocumentTabItem by comparing LookupResource to the key, and by DocumentType unless eDocumentType.None is passed. OpenDocumentTab passes None and -1, so a match may sit in a column other than the one tabCon came from. I then activate it through tabCon, which deserves a look: ActivateTab on the wrong control probably does nothing useful. I also don't null-check GetTabControl inside the loop, which assumes every column has one.

For the move helpers I widen the parameters to TabItem instead of adding overloads. That keeps one code path. StoreTabBookmark still wants the Documents2 type, so I cast with `as`, and for an old-style tab it gets null. I need to confirm StoreTabBookmark tolerates a null tab. CreateNewEditorDesktop's body also needs checking for anything that is specific to Documents2. Elsewhere, callers of ShowOrAddScriptTab and ShowOrAddShaderTabs now cast through TabItem before the `as TextDocumentTabItem`, and that type is now the old one. Some text editor code switches its mouse and size reads to IDE.WindowManager.

Tests should check these behaviours. Opening the same resource twice should yield the same tab instance. A sub-resource should get its own tab, distinct from the parent resource's tab. The read-only flag should reach Document.IsReadOnly. Passing a negative column should choose the first empty column. Moving an old-style tab to fullscreen should transfer it without throwing on the null bookmark tab.